The caption/description panel control draws incorrectly and leaks resources. When only part of it is repainted, for example after another window passes over it, the caption and description wrap and align as if the control were the size of the repainted area, so the text ends up garbled. With an unscaled image, the text drawn afterwards can be offset or scaled. The zoomed image is sized against the whole control instead of its image strip. Repeated repaints and color changes also leak GDI objects. The control should render consistently at any invalidation size and stay stable over long sessions.

Right now both paint paths, OnPaintVerticalAlignment and its horizontal counterpart, lay out the caption and description using e.ClipRectangle. That rectangle is only the region Windows asks to be repainted. It equals the client area on a full paint and is smaller on a partial one. The caption height is derived from its height (all of it, a third, or half, depending on whether there is a description and whether it fits). The text rectangles' widths come from its width. So a partial invalidation makes the text reflow into a strip of the wrong size, and the clip then shows a mismatched slice of it. Layout must be computed against ClientRectangle. The description height already uses ClientRectangle.Height, so this just makes the rest consistent with it. The clip still limits what actually reaches the screen.

The second problem is GDI handles. captionColorBrush and descColorBrush are replaced with new SolidBrush instances whenever the color differs. In the disabled case the horizontal paint path recreates the caption brush on every single paint, because that branch does no color comparison. The old brush is simply dropped. Likewise the TextureBrush for tiled images and the Matrix built in ApplyZoom are created per paint and never released. I'll dispose the old brush right before reassigning it, dispose the texture brush after FillRectangle, and dispose the matrix once it's assigned to e.Graphics.Transform. That last one is fine because the Graphics setter copies the matrix. I considered wrapping things in using blocks, but the cached brushes are fields that outlive the paint call, so an explicit Dispose before reassignment fits better. One thing to check: the field initializers must create their own SolidBrush instances and not hand out a shared system brush, since disposing one of those would fail.

Third, the ImageLayout.None case calls ApplyZoom, which sets a scale-and-translate transform on the Graphics, and then nothing resets it. Whatever is drawn on that Graphics afterwards inherits the zoom and scroll offset. That is probably the caption and description text. Calling ResetTransform right after DrawImage confines the transform to the image. I should still confirm whether the Zoom branch also goes through ApplyZoom and needs the same treatment.

Fourth, AspectRatio computes its ratios against the control's full Width and Height. The image only occupies a strip, though. In horizontal alignment it is ImageWidth wide and the full height tall. In vertical alignment it is the full width wide and ImageWidth tall, which matches how the Tile branches size their fill rectangles. So the reference box should depend on Alignment, taking ImageWidth for the strip's thickness and Width or Height for its length. Otherwise a zoomed image spills over into the text area.

Edge cases: when the control is disabled in horizontal alignment, the caption brush is still rebuilt every paint, so the dispose matters most there. Description being empty switches the caption to full height with centered alignment, and that must now use the client height too. In vertical layout, ClientRectangle.Height-posY-5 can become small or negative for tiny controls. That was already possible with the clip rectangle, but it is now deterministic rather than dependent on the invalidation.

For tests, I want to paint the control once fully and once via a partial invalidation and check the text layout is identical. The GDI object count should stay flat over many repaints while toggling Enabled and changing CaptionForeColor and ForeColor. With ImageLayout.None and a non-1 ImageZoom, the caption and description must land at the same positions as without an image. With ImageLayout.Zoom, the scaled image must fit inside the strip for both alignments.